When several thieves wait on the same racer's item gauge, the next item that racer gets goes to all of them at once and every thief leaves. Only the first waiting thief should take that item. The others should keep waiting for the racer's later items, so one item is not handed out several times.

Today `SetItem` loops over every entry in `lstThief` and calls `StealItem` with the same `item` and `itemId` on each one. It then clears the list, drops the item from the gauge and returns false. With three thieves, all three are handed one single `ItemObject`, which they would each try to carry back into the owner's gauge. No thief is left waiting, even though the racer still gets more items. The fix is to call `StealItem` only on `lstThief[0]`, keep emptying the gauge and return false as before, and stop clearing the list.

The first thief then has to leave the list somewhere. The target's `StoleItem` probably removes it, but I still need to check that. If it does not, that thief would stay at index 0 and be handed every later item. I would rather rely on `StoleItem` than remove the entry here as well, which could remove it twice. The doc comment needs to say this.

For the test, I spawn three thieves on the racer ahead and give that racer one item. Then I check that only `thieves[0]` holds it and the other two hold nothing. I also check that `IsHasThief()` still reports thieves on the ahead racer's gauge, and that the stolen item still reaches the owner's gauge.